The report designer's formatting bar breaks in several ways. A designer manager that defines its own bars, with items for only some commands, fails when a command without an item changes state. Replacing the font name box with a plain combo box makes choosing a font fail. A null combo box in the text-sync path throws instead of being skipped. Selected rows in the font list are not always highlighted. Each symbol-font check leaks a GDI font handle. Custom designers need to keep working with these cases, and long sessions should not run out of GDI handles.

I start with the command path, which has the clearest failure. UpdateBarItemByCommand returns early for a null menuCommand, but it passes the result of GetBarItemByCommand straight to SetBarItemData. A subclass that overrides SetDefaultBars and adds only a Bold item has no item for commands such as Cut, so the lookup returns null and SetBarItemData probably dereferences it. The fix belongs at the call site: if there is no item, there is nothing to update, and the skip should be silent. Handling null inside SetBarItemData would also work, but that method is about an item that exists, so the caller is the right place for the check.

The font name handler has the same kind of brittleness. After it runs ExecuteFontNameCommand, it casts FontNameBox to RecentlyUsedItemsComboBox in order to record the recent item. If someone assigns an ordinary RepositoryItemComboBox, the cast throws. The font command has already run by then, but the exception still escapes the event handler. Recording recent items only makes sense when the box supports it, so I type-test before the cast and leave the font command unconditional. SetComboBoxText reads comboBox.Enabled before it tests comboBox for null, so a null box throws rather than returning. Putting the null tests first and the Enabled read last fixes that without changing behaviour for non-null boxes.

There are two more problems in the font list code. The draw-item handler compares e.State to DrawItemState.Selected with equality. State is a flags value, and a selected row usually carries other bits such as focus as well, so the highlight branch is often skipped. Testing the Selected bit with a mask is the correct reading. In IsSymbolFont, Font.ToHfont creates a GDI handle that the caller owns, and the current code never releases it. Because this runs for each font face checked, handles pile up. I keep the handle in a local, read the LOGFONT from it, and release it with a DeleteObject import from gdi32 before returning the charset comparison. I leave the GetObject signature as it is.

I looked at the remaining items and decided to leave them alone. The other change in this batch is unrelated: it rounds barcode padding after the dpi conversion, and it doesn't touch this file, so I don't need to coordinate with it.

For tests, I want one that replaces FontNameBox with a plain RepositoryItemComboBox, selects a label, sets the font name edit to a known family, and asserts that the label's font name follows. I want another with a manager that has a bold-only bar. It should open a report, select a label, and assert that the Bold item becomes enabled while GetBarItemByCommand for Cut stays null, without throwing. The handle leak and the highlight fix are harder to pin down in a unit test. I probably need to check those by hand, unless a test can count GDI handles.